The controller-navigation targeting for utilities no longer matches the current set of utility types. It still refers to the old kinds (FlatsPass, SubdivisionPass, AirSupply, WaterCoolerJug, QuarantineZone, DecreeOfClitInc), and it still treats the leading enemy as a plain Player, while the player class it works with is now AIPlayer. The code should build against today's types. With a controller, Water, Crowbar and Arson should still auto-target and fall back exactly as before.

Two switches on UtilityTypeSwitch drive controller navigation. The fallback switch sends FlatsPass, SubdivisionPass, AirSupply, WaterCoolerJug, QuarantineZone and DecreeOfClitInc to CameraController.Instance.ControllerNav_FallbackTarget_EmptyLocker(), and sends Crowbar to ControllerNav_TryCPUAutoTarget_wCrowbar(). The auto-target switch sends WaterCoolerJug to ControllerNav_TryAutoTarget_wWater() and DecreeOfClitInc to ControllerNav_TryAutoTarget_wArson(). The enum now appears to hold Water and Arson in place of the jug and the decree. Crowbar seems to stay, and other kinds look prefixed with X_, so the old case labels probably no longer compile.

I map WaterCoolerJug to Water and DecreeOfClitInc to Arson in both switches. In the fallback switch I drop FlatsPass, SubdivisionPass, AirSupply and QuarantineZone instead of renaming them. I am not going to guess what those became. Any type without a case now goes to the default branch, and I should check what that branch returns before relying on it. I keep the empty-locker fallback for Water and Arson, so their behaviour does not change.

In ControllerNav_TryAutoTarget_wArson, the local leading-enemy variable becomes AIPlayer, to match what GetLeadingEnemy on LocalClientAIPlayer probably returns now. The GetFieldCards call after it should still resolve on that type, but I need to check that. I also need to search the rest of the project for other uses of the retired enum members and the old Player type. A test should hold a Water, Arson or Crowbar utility and check that each one reaches the same auto-target and fallback as before.